The cursor code in PlayerCursor is hard to read. Every animation registration wraps a freshly built list in a cast to the list type it already is. The ammo-level frame calculation keeps its result in a variable called num2. The scale resets copy the field into a throwaway local before assigning it. None of this changes behaviour, but it hides what the code is doing and makes the ammo-to-frame logic harder to review. I want the code tidied so it reads plainly, with cursor behaviour exactly as it is today.

PlayerCursor registers one single-frame animation per ammo level, named by its index. It then registers one animation for each mouse-state cursor, at frame offsets from totalFrames + 1 through totalFrames + 7. Each call passes new List<int>(...) and also casts the result to (List<int>). That cast is an identity conversion, so it adds nothing. Dropping it removes clutter from eight near-identical calls without changing which overload of animation.add is chosen or what it receives.

In the normal-cursor branch of setState, the code tints the cursor according to game.forceCursorVisible and resets the scale. The reset goes through a local num1 that just holds this.normalScale. The same pattern, with a local named num, shows up where the clickable state is left: the grow/shrink tween is paused, the scale goes back to normal, and lastAnimationIndex is set to 10000. Assigning this.normalScale directly in the chained assignment gives the same result. Both scaleX and scaleY still get the same float, and normalScale is only read once either way.

The substantive readability issue is num2. It holds the ammo-derived frame index: totalFrames - 1 minus the rounded product of (totalFrames - 1) and powerAmmo / maxPowerAmmo. It is then clamped into 0..totalFrames - 1, stored in lastAnimationIndex, and its string form is played. I am renaming it ammoFrameIndex so the existing comment about full ammo mapping to frame 0 lines up with the variable it describes. I am leaving the arithmetic, the clamps and their order untouched. The clamps matter when the ratio falls outside 0..1. If maxPowerAmmo is zero, the float division gives infinity or NaN, and what UMath.round does with that still needs a look. Either way, that behaviour should stay exactly as it is now rather than get quietly "fixed" in a cleanup.

I considered going further. I could replace the eight repeated add calls with a loop over state names, or use a collection initializer in place of the explicit IEnumerable<int> cast around the array. A loop would tie animation frame order to the order of some list and make the frame offsets less visible, which is riskier than the problem it solves. The inner (IEnumerable<int>) cast is also redundant. Still, the list-construction shape stays as it is so this pass stays narrowly about the noise that obscures intent. Nothing outside this file should need to change, because no public member, animation name or frame number changes.

Edge cases to keep in mind: the ammo animations are keyed by index.ToString(), and the play call uses ammoFrameIndex.ToString(), so the key format must stay identical. Playing must still pass false and 0 as before. The lastAnimationIndex sentinel of 10000 on leaving the clickable state has to stay, since it presumably forces a replay the next time an ammo frame is chosen. The tween pause must still come before the scale reset.

For verification, a test should pin the mapping from ammo ratio to played animation name. Full ammo should play "0", empty should play the last index, and half ammo should play the rounded middle. Ratios above 1 and below 0 should clamp to the ends. It should also check that after leaving the clickable state, scaleX and scaleY both equal normalScale and lastAnimationIndex is 10000.